The keel-up timer reset behaviour is tested in isolation in RuleTests, while the keel-up damage itself is tested separately in JobTests. Nothing checks that, after a reset, the damage still lands once the full interval has elapsed. One scenario should check both.

Right now RuleTests has Turning_upright_resets_the_keel_up_timer. It flips the boat to 180 degrees for 90 frames, rights it for 1 frame, and flips it again for 90 frames. Then it asserts that CurrentHP is still 100. The matching JobTests case flips the boat for 101 frames and expects 100 - 34. Each test only covers half the story. A bug where damage never fires after a reset would still pass the rule test. I'd rather have one sequence that proves both the reset and the later tick.

So I'm folding the reset scenario into the JobTests test and renaming it. After the second 90 frames it asserts 100 HP. It then runs 11 more frames and asserts 100 - 34, which matches the 101-frame expectation measured from the second flip. Once that's in place, the RuleTests copy is redundant, so I'm deleting it and leaving the rest of RuleTests, such as HitBoat, alone.